The command dispatcher for WLM objects in the Visual Studio view matches menu commands against hand-typed ID strings, and the same IDs are retyped wherever a menu item is built, such as the "Open in external web browser" entry. Nothing ties the two sides together, so a typo silently makes a menu entry do nothing. The remove-task-from-workspace ID already begins with one "#" where every other ID begins with "##". Each command ID should be defined once, and the menu code and the dispatcher should both use that single definition.

Today the dispatcher switches on command.Id against string literals: "##ASSOCCURWS", "##ASSOCWS", "#RMWSASSOC", "##OPENRELWS", "##DOWNLOADDOC", "##DOCLOCK", "##DOCUNLOCK", "##UPLOADDOC", "##VIEWPROMOTION", "##VIEWCURRENTDIFF", "##CHECKDELIVAVAILABILITY", "##DSXNATIVE" and "##OPENINWB". The menu helper AddObjectsCommandToMenu builds its browser entry with its own copy of "##OPENINWB". If one side is misspelled, nothing fails at build time. The switch just has no matching case, and the menu item quietly does nothing.

The remove-association case looks like this has already happened. It is the only ID with a single leading "#". That is either intended or a slip nobody noticed, and the literal alone cannot tell me which. Before I pick the value of its named constant on Command, I need to check what ID the menu or server data actually carries for that action. Whatever the answer, a single definition means the dispatcher and the producer of the ID can no longer disagree.

I am putting the IDs on the Command type as named constants. C# case labels must be compile-time constants, so they have to be const strings; static readonly fields will not compile in a switch. I considered an enum plus parsing, but command.Id is a string that probably arrives with the menu data, so an enum would need a mapping layer. Constants keep the wire format unchanged and only remove the duplication. The names mostly follow an _CMD suffix. The browser one is plain OPENINWB, and the current-workspace one is spelled ASSOCCURRWS_CMD while its literal reads ASSOCCURWS. Renaming them for consistency is cosmetic, and I will leave the names alone for now. What matters is that each constant's value equals what is really sent, so the spelling gap on ASSOCCURRWS_CMD needs a deliberate check.

The case bodies stay exactly as they are. The associate, remove, open-related-workspace, document lock/unlock/download/upload, promotion and diff viewers, availability check, DSX native and navigate branches keep their logic and their drawView and drawNodes flags. The DSXNATIVE branch still casts command.Option to string and relies on the public Execute to catch a bad cast. Only the label each case matches on changes. The other required change is the menu helper: its openInTaskCmd has to use Command.OPENINWB so that building and handling refer to the same symbol. Other places that build Command objects with literal IDs probably exist as well, and I need to search for "##" across the solution and switch them too.

One edge case matters for the switch itself. Two constants must never share a value, or the compiler rejects the duplicate case labels. That is a useful guard, but it also means copy-pasted constant values will surface as build errors and must be fixed at the definition, not in the switch.

A test should pin down that each constant's value is exactly the string the menu data uses, especially the remove-association and current-workspace associate IDs. It should also check that executing a Command built with each constant reaches the intended branch. The simplest concrete check is that the browser entry from AddObjectsCommandToMenu is still first in the context menu even for an empty list, and that its Tag's Id matches what the dispatcher routes to Navigate.